When the GPS fix carries no altitude, the altitude display falls through to the normal value path instead of reading "unknown". That is confusing on devices that often report no altitude. A missing altitude should read "unknown", as zero already does.

In the position-changed handler, the code sets the latitude and longitude DMS text. It then checks only whether e.Position.Location.Altitude equals zero before writing "unknown" to textBlockAltitudePrimary. A location with no altitude reports it as NaN. NaN never compares equal to zero, so it goes to the other branch, which probably formats it into text such as "NaN". I'll widen the same condition with double.IsNaN. I won't add a separate branch, because both cases need the same output.

The zero check stays as it is, so a true sea-level reading still shows as unknown. That is a separate concern, so I'll only update the comment to cover both cases. The altitude branch probably has a units counterpart, since the app tracks metric or imperial. Any secondary altitude text should be checked so it doesn't show a converted NaN. A test should feed a NaN altitude and expect "unknown". It should also check that zero still gives "unknown" and that a normal altitude still shows its value.